The method that lists a company's workers ignores its empresaId argument. It returns workers from every company with a positive id instead of only the requested company. Callers expect only that company's employees, so the list is wrong and mixes in data from other companies.

Right now the method runs Parallel.ForEach over FuncionarioRepository.Get with the filter w.EmpresaId > 0. It projects EmpresaId, FuncionarioId and Nome, then adds each item to a shared list under a lock. The empresaId parameter is never used, and the comment even says so. The predicate is simply too broad. The fix is to filter with w.EmpresaId == empresaId. I'm doing that in the repository query rather than skipping non-matching items inside the loop, so the database only returns the rows we need.

The locking and the unordered result stay as they are, and the comment only needs updating to describe the new filter. If a caller passes zero or a negative id, it now probably gets an empty list instead of every worker. Existing callers may have relied on the old everything-returned behavior, so they need a look. A test should seed workers for two companies and check that only the requested company's workers come back, comparing the results without depending on order.